When I export or import data on the exportar screen, the grid loads but an "Erro…" message can still pop up, and the column widths I expect are not applied. The grid setup refers to columns by names that apparently do not match the columns the data actually has. Export and import should finish with no error message, the widths should be set, and the client grid should show each client's RazaoSocial.

In each branch that fills DataGridView1, the code binds the data, sets the row colours and then sets widths inside a Try by looking up columns by name: "razaosocial" and "cgccpf" for clients, and "Data", "Recebimento", "Número" and "valor" for the others. If a lookup does not find a column it returns Nothing, so setting .Width throws, and the Catch probably shows the message the user sees. The spellings here do not match the column names the data source seems to produce, which look like RazaoSocial and CgcCpf for clients and lowercase data and recebimento elsewhere. I will change each literal to the exact column name. I would rather not wrap every lookup in a Nothing check, because that only hides the mismatch and still leaves the widths unset. "valor" stays as it is. "Número" still needs a check against its query, because of both the accent and the case.

Tests should check two things: exporting shows no message that starts with "Erro", and after importing, the grid's non-new rows, read through the RazaoSocial cell, are exactly CLIENTE ALFA and CLIENTE BETA.